Two problems in document generation. The body content built in the first routine is never written into the TX Text Control document, so it comes out missing. In the buchick (부칙) HTML, the "7777.12.31" placeholder date still shows in the output. Both need fixing.

The first routine builds up `sConts` and records rows that include the server filename and "new". It then reaches the end of the try block without appending that content to `TX`. As a result the body never lands in the document. I append `sConts` with the `gaeBody` paragraph style and `AppendSettings.None`, after the row handling and inside the try. That way any exception still goes through the existing handler, which reports node name, contid and contno. I use the existing `appendText` helper, as elsewhere, rather than calling TX directly. This keeps styling consistent.

For buchick nodes, `html.Contains("7777.12.31")` succeeds. The replace then looks for the entity-escaped form `&lt;7777.12.31&gt;`, while the HTML at this point probably holds literal angle brackets, so nothing is removed. I match `<7777.12.31>` instead. If the escaped form can also occur, that is worth checking. A test should confirm the marker is removed from what is stored in `_sBuchickHtml`, and that body text appears once in TX.